The store-side advert endpoints (create, update and paged list for store staff) do not build, so store users cannot manage their own banners. The service needs to compile and behave as intended. A staff account with no store link, or an update to an advert that does not belong to the caller's store, should still fail with the same not-found error as today, naming "storeUser" or "storeAdvert". Keeping that error text matters because clients and tests tell the two failures apart by it.

Each method in `AdvertsStoreAppService` looks up the caller's store link with `_storeUsersRepository.FirstOrDefaultAsync(x => x.UserId == CurrentUser.Id)`. If nothing is found, the `??` throws `DataNotExistsErrorException(nameof(storeUser))`. `UpdateAsync` does the same for the advert, and the lookup also filters on `StoreId == storeUser.StoreId`. The problem is that these are `var` declarations whose own initializer names the variable being declared. The compiler probably rejects a reference to an implicitly typed local inside its own initializer, even through `nameof`. That one pattern would stop the whole file from building.

I see three ways to fix it. I could write the entity type explicitly, or split each line into a lookup followed by a null check. The smallest fix is to pass the literal strings "storeUser" and "storeAdvert". Those are exactly the values `nameof` was meant to produce, so the error text does not change. It also keeps the one-line lookup-or-throw form used across these methods. The cost is that renaming a variable later will no longer update the message, which is acceptable for a fixed error key. The same change goes into `UpdateAsync`, `CreateAsync` and `GetPageAsync`.

The file also depends on the create and update request and response types it uses. Those need to exist in the DTO file for the build to succeed. Tests should cover three cases. A user with no store link gets the not-found error on create, update and paging. An update to an advert owned by another store fails as not found rather than as a store mismatch, as the existing comment says, because the store id is part of that lookup. A staff member updating their own store's advert reaches `_advertsAdminAppService.UpdateAsync` and gets the updated advert back.